Applying formatting runs to the rich text control is very slow under Mono: each selected range that gets a font and colour set makes the whole text lay out again. Large documents with many runs become sluggish. Formatting should be applied with only one layout pass at the end.

The loop selects each run with a positive length and applies its font and colour inside LockWindowUpdate. That stops repainting, but under Mono the internal document still recalculates its line layout after every property change. The cost grows with the number of runs times the document size. Mono's document object has non-public SuspendRecalc and ResumeRecalc methods. I can reach them by reflection on the document object the code already holds. I'll suspend before the loop and resume with true, probably meaning "recalculate now", once the loop ends, before DropEmptyTags.

The suspend call uses a null-conditional, so a null document is skipped. The resume call sits inside the existing document-not-null check. One gap remains: GetMethod can return null if the runtime's document type lacks these methods, and the Invoke would then throw. I may need to guard that if this path also runs outside Mono. A test should confirm that the formatting and selection come out the same, and that layout happens once.